When one character's component calls setupNPC2 for a different character, some of the set-up is decided by, or read from, the calling character rather than the target. The choice between the joint_* rig branch and the Hips branch follows the caller's type. The Animator is taken from the caller's mecanim. The speech-bubble image is searched for under the caller's Baloon. So a target can end up with the wrong rig lookups, the caller's Animator, or no bubble image at all. Set-up for character no2 should depend only on that character's own data, whichever component makes the call.

setupNPC2(no2, flag) fills in cached fields on Main.chcc[no2] and searches under Main.ch[no2]. Most of the body already does this correctly. But the rig choice tests bare type, meaning this component's own type, so it can pick the joint_* path or the Hips path for the wrong reason. The exclusion list (45, 47, 52, 53, 54) has the same issue. The doc comment even says so outright: "the rig branch tests this component's own type, while the lookups inside it test Main.chcc[no2].type". Inside both branches, the fallback for anim reads the caller's mecanim, even though the guard just checked Main.chcc[no2].mecanim != null. And the Fukidasi lookup searches under the caller's Baloon, even though the line just above it fills Main.chcc[no2].Baloon.

The cause is unqualified member access inside a method that is meant to act on another instance. When the caller and the target are the same object, every one of these reads gives the same value, so the bug stays hidden. It only appears when one component sets up a different character.

I could either make setupNPC2 an instance-only method that callers invoke on the target, or simply qualify each read with Main.chcc[no2]. Qualifying keeps the signature and every existing call site unchanged. It also matches how the rest of the method already works, so I'll do that. I'll fix all three kinds of read: the type tests in both conditions, mecanim in both anim assignments, and Baloon in the Fukidasi lookup. I'll also drop the sentence from the doc comment that describes the mismatch, since it won't be true any more.

Edge cases need some care. If the caller has type 50 and the target is an ordinary f02 model, the old code would look for joint_Torso on the target. That search probably fails, so playerHipmaster would never be set. After the fix, the target's own type selects the Hips branch. If the target's mecanim is non-null, the assignment now takes the Animator from it, instead of pulling an Animator from the caller. I'm leaving the FukidasiImage lookup under Main.ch[no2], with its unchecked GetComponent, as it is. The inner per-type branches already read Main.chcc[no2].type and need no change. Whether any other methods use the same caller-versus-target pattern still needs a look.

The test should use two different characters. The caller's type should be set to 50, and the target should get its own mecanim with an Animator added. Then the caller calls setupNPC2 on the target's number. The assertions should check three things. The target's anim should be exactly that Animator. playerHipmaster should be the Hips bone, which proves the target's type chose the branch. Fukidasi should be the FukidasiImage found under the target's own Baloon.